The legacy deployment window aliases the WPF message box as `INormalMessageBox`. That name reads like an interface, which it is not, so anyone reading the code has to look up the using directive to learn that these calls are plain `System.Windows.MessageBox` dialogs. I want the alias renamed to the conventional, unsurprising name so the dialog calls read naturally. Every existing prompt (publication confirmation, missing-token warnings, catalogue errors, token replacement, server repository check) must keep exactly the same text, buttons, icons, owner and results. This is purely a readability cleanup with no change in behaviour.

At the top of the file, `System.Windows.MessageBox` is pulled in through a using alias named `INormalMessageBox`. Beside it are other aliases such as `DataFormats`, `DragDropEffects`, `DragEventArgs` and `SaveFileDialog`. Those are probably there to settle clashes between WPF and WinForms types of the same name, since both namespaces look to be referenced. `INormalMessageBox` is the odd one. Its `I` prefix suggests an interface under C# naming conventions, but it points at a static WPF class. Why it got that name is unclear. Either way it misleads: a reader could assume an abstraction sits here for testing or injection when none does.

The other aliases keep the simple type name, and the plain fix is to do the same here: `using MessageBox = System.Windows.MessageBox;`. The alias still serves its real purpose, which is probably that a bare `MessageBox` would be ambiguous between WPF and `System.Windows.Forms`. The alias is the thing that removes the ambiguity, so I have to keep it rather than delete the directive. Without it, the unqualified name could stop compiling, or it could bind to the wrong type. I could also write `System.Windows.MessageBox.Show` in full at every call site. That would clutter the many dialog calls and would not match how the file handles the other clashing types.

Every usage must be renamed with it. I count these call sites: the missing-token warning and the Yes/No publication confirmation in the publish handler; the promote/confirm prompt that builds its text from `action`, `product.Product`, `version.Version` and the channel suffix; the missing-token warning and the exception message in the catalogue refresh; the replace-token question and the new-token information dialog in `OnNewToken`; and the repository-folder warning before `SiteDeployer` is constructed. Each of them passes `this` as the owner along with a title, `MessageBoxButton` and `MessageBoxImage` argument, and several compare against `MessageBoxResult.Yes`. None of those arguments change. Only the type identifier does.

For edge cases, I should check that nothing else in the file uses `MessageBox` in a way the new alias could shadow, such as a member or local with that name. In particular, `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` are separate types the alias does not touch, so they still resolve the way they do now. If any other file also declared `INormalMessageBox`, it would be unaffected, because a using alias is file-scoped. A search for the old name across the project is still worth doing to confirm no references are left dangling.

No other files need to change. The alias is local, and its target type stays the same. The XAML code-behind partial class `ClassicWindow` keeps its signatures, so the designer-generated half is unaffected.

There is little here for a test to pin down beyond the build. The main check is that the project compiles without ambiguity errors between WPF and WinForms `MessageBox`. Beyond that, a quick manual pass through one confirmation and one warning would show that the owner window, title and icon look the same as before. If UI automation exists for this window, its assertions on dialog titles like "Publication", "Catalogue", "Jeton" and "Serveur" should keep passing unchanged.